The sample that shows deleting and undeleting documents names its search engine variable `_searchEngine`, with a leading underscore. That is the convention for private fields, not for locals. Other samples and the engine source also use unclear names such as `m_Search`, `str`, `tmp`, `t`, `u` and `x`. Samples are meant to be copied, so local variables should get plain, descriptive camelCase names. The behaviour and output must stay exactly as they are.

In this delete/undelete sample, a `using` block opens a SearchEngine at `SamplesHelper.GetIndexLocation()` and prints `Count`. It lists the documents, deletes ids "2" and "4", and prints and lists them again. Then it calls `UndeleteAll` and prints and lists once more. The variable holding the engine is called `_searchEngine`, as if it were a field, but it is only scoped to the using statement. I plan a straight rename to `searchEngine`. That matches the Results sample, which already uses `searchEngine`, and the Index search sample I'm renaming from `m_Search`. Nothing else in the block changes: the same method calls run in the same order, and the comments stay as they are.

This is part of a wider naming cleanup. In the engine I'm also renaming `t`/`u`/`s`/`x` to `query`, `parsedQuery`, `hits`, `start`, `term` and `newWriter`, and `disposing_` to `disposing`. There I drop the `(IAnalyzer)` casts on the `IndexWriter` and `QueryParser.Parse` calls and a stray double semicolon. Whether those casts are really redundant still needs a build check, because the first `IndexWriter` call passes a bare `null`, which could be ambiguous if there are overloads. For this sample the only risk is a missed occurrence, and the compiler would catch that. A test or a manual run only has to confirm that the printed counts and listings are the same before and after.